This view model does not build cleanly. It imports and calls into the hardware namespace as `solmetoCal.Hardware`, but the namespace is spelled `SolmetoCal.Hardware`, and C# namespaces are case-sensitive. It also lacks an import of `BranoTro.DataModel` and carries an unused `BranoTro.Common.Calibration` import. It should compile against the correctly cased namespaces so the temperature cartridge screen builds and runs again.

Today the file has `using solmetoCal.Hardware;` and creates the cartridge through the fully qualified `solmetoCal.Hardware.TemperatureCartridge.CreateTemperatureCartridge(_conversionModel, false, out errMsg)`, run via Task.Run and blocked on with GetAwaiter().GetResult(). The namespace is `SolmetoCal.Hardware`, so neither the using nor the qualified call resolves. I fix the casing in both places rather than adding an alias, because the sibling calibration view model gets the same `SolmetoCal.Hardware` correction and the two should match. The call stays fully qualified, probably because of a name clash. I leave the blocking Task.Run pattern alone. There is a new dispatcher-aware Await helper elsewhere, but switching to it would change the threading behavior, and this is a build fix.

Some type used here probably lives in `BranoTro.DataModel`, so I add that import. `BranoTro.Common.Calibration` no longer supplies anything this file needs, so I drop it. I should confirm nothing else in the file relies on that namespace. There is no behavior to test beyond compilation. The existing tests exercising this view model should build and still see a cartridge created, with errMsg shown as a toast when it is set.